The UI test helper makes every test that drives a modal-opening action on the UI thread spell out `Ui.Start<object>(() => { ...; return null; })`. That ritual appears across the login, unlock, query, monitor and settings tests and hides what each step actually does. `Ui.Start` should accept a plain statement lambda directly and still hand back something the test can call later to wait for it. Every existing call site should use that simpler form. Test behaviour should not change. Small duplicated waiting code in the helper can be tidied at the same time.

Right now `Ui.Start<T>` only takes a `Func<T>`. It runs the delegate on the UI thread and returns a waiter that yields the result. Tests that click a button or show a form usually get nothing back, and the click blocks on a message box or file dialog. For those the tests wrap the block in a lambda that ends with `return null` and pin `T` to `object`. A block lambda with no return statement only converts to a void delegate, so without the wrapper the compiler has no `Func<T>` to bind to. That is why every such call site carries the same noise. `Run(Action)` has the same workaround built into it.

I'll add an overload of `Start` that takes an `Action` and does the `return null` wrapping once, inside the helper. It returns `Func<object>`, not a void waiter. That way every test variable already typed `Func<object>` (`shown`, `wrote`, `saved`, `loaded`, `read`, `ok`, `admin`, `del`, `save`) keeps its declaration, and the call sites only lose the explicit type argument and the trailing `return null`. I could have changed the waiter to an `Action`, but then every declaration would need editing, and the two `Start` forms would return different waiter types for no real benefit. `Run(Action)` can then just be `Start(a)()`, which reads better than going through `Run<object>`.

I need to check overload resolution. The block lambdas at the call sites have no return, so they bind only to the `Action` overload. Value-returning lambdas such as `() => new dlgLogin().ShowDialog()` are expression-bodied and could convert to either delegate. C# prefers the conversion to a delegate with a non-void return type, so they should still pick `Start<T>(Func<T>)`, and `Func<DialogResult> wrong` keeps compiling. The same rule, or for a plain property read the lack of any conversion to a void delegate, keeps `Ui.Run(() => part.Rows[0].Cells[1].Value)` and the other `Run` calls that read values on `Run<T>`. Reassigning the existing `shown` variable in the unlock test also still works, because the new overload returns `Func<object>`.

While in the helper, I'll pull the duplicated logic in `AnswerBox` and `ChooseFile` into one private method. Both wait up to 20000 ms for a visible form whose runtime type name is `MessageBoxForm` or `DialogForm`. The new method takes that type name and returns the form. One visible difference: the failure text becomes "no " plus the type name, not the hand-written "no message box" and "no file dialog". That only matters when an assertion fails. The public `Find<C>` helper sits right where the new method goes. I think it has no remaining callers, but I'll search the test project before I drop it, so nothing stops compiling.

Besides the helper, this touches every test file that uses the `Ui.Start<object>(... return null ...)` pattern. That means the monitor window setup and the PLC settings, recipe save/load and read-failure tests, plus the login, unlock/admin and query/delete tests. Each edit is mechanical. The statement inside the braces stays the same, so the order of events and the message boxes each test expects stay the same too.

The existing UI tests are the check here. They must compile and still pass with the shorter form. That pins down that the `Action` overload really runs on the UI thread and returns control while the modal is open, and that calling the returned waiter still blocks until the click handler finishes. It also needs to rethrow an exception the same way the `Func` path does. A quick look that `Run(() => ...)` calls reading values still return those values would confirm the overload resolution behaves as I expect.